Converting BACnet property values to and from their text and XML forms breaks on some real data. A null entry in a priority array, a date list or the exception-schedule value throws instead of being handled. Reading an exception schedule can swallow the entry that follows a special event when no event priority follows it. It can also drop the closing tags, which leaves XML malformed. Object property reference values are also not converted the way other list-typed properties are. These conversions should tolerate nulls, keep every list entry and always produce well-formed XML.

On the write path, the priority-array branch calls ToString on every element of item.Values. A null there throws, even though the comment says a "null" text in any casing should become a BACnet NULL. Mapping a null element to the text "NULL" sends it down that same path, so I add no separate branch. The date-list branch falls through to DateTime.TryParse on item.Values[d].ToString(). It needs a null guard on dateValue first, so a null entry falls into whatever the next else does rather than throwing. The exception-schedule branch reads item.Values[0].ToString(), so a null first value should pass null into ConvertDataToExceptionSchedule, which already receives null when the list is empty.

PROP_OBJECT_PROPERTY_REFERENCE is missing from the case group with PROP_ALARM_VALUES, PROP_DEVICE_ADDRESS_BINDING and PROP_FAULT_VALUES. I add it to that group so it gets the same packaging. Probably that path copes with its value type, but I should confirm that once I look at what the group returns.

The read side of the exception schedule is the real bug. When the event priority did not come inside the time-value entry, the code does i++ without checking anything. Only then does it look at values[i], and it writes a priority only if that value is a uint. If the next entry is something else, such as the start of the next special event, it has already been consumed and is lost. The closing </ListOfTimeValues> is also emitted only when a following entry exists. So the last event in the list gets no closing tag. I want to close ListOfTimeValues whenever noEventPeriod is false, then peek at values[i + 1] and advance i only when it exists and is a uint. I also want </BACnetSpecialEvent> to be appended one level out, so every special event is closed whatever branch ran inside. Peeking is better than incrementing and then decrementing on a miss, because the loop index is never left in a wrong state.

Tests should cover several cases. A priority array with null elements should yield NULL priorities. A date list with a null should not throw, and neither should an exception schedule whose first value is null. On the read side, I want a schedule whose last special event has no trailing priority, and two consecutive events where the first lacks a priority. The output must parse as XML and keep both events. A case with a trailing uint should still give one EventPriority element.